The machine spin test looks up the total-bet text and the spin button across every scene shown in the game. Now that the top panel also shows over a machine, that lookup becomes fragile. It should read both controls from the machine's own screen, so the test checks the machine and not whatever panel sits above it.

Today the test's Shown<T> helper walks every AbstractNode child of device.Activity.Game, calls FindById<T>(id) on each, and demands that exactly one returns non-null. That only works while the machine screen is the sole scene holding those ids. With the TopPanelModule registered, the top panel is shown over a machine as well. Any scene that carries a node with the same id, or a second copy of a scene, makes Single throw. It could also match the wrong button.

I will pick the top-level child whose Id is "Slot/Screen/scene.object" with Single, then call FindById<T> on it. This ties the lookup to the machine's screen by its scene name, the same way the purchase test finds the top panel by "TopPanel/sceneLandscape.object". Filtering FindById results some other way would still depend on which other scenes happen to be shown. If the screen is missing or appears twice, Single fails loudly, which is the right outcome for a test. The test should still pin down that the balance changes after a spin.